The six near-identical blocks that set up the test tubes (gmeShiGuan1 to gmeShiGuan6) each use a differently numbered loop counter, from num to num6. This makes it look as if the counters are shared or mean different things, when each is only a local index over the apparatus menu entries. I want them tidied so the six blocks read uniformly and a reader can see at a glance that they do the same thing. Behaviour must not change: every menu entry except index 2 is set to -1, and the reaction speed still starts at zero.

Today, for whichever tube labObject.gmeObj matches, the code runs a while loop from zero up to labObject.labMenu.iCount and sets labMenu.iMenuState to -1 for every index except 2. It then stores the object as LabObjectChem in the matching labShiGuan field and sets chemContainer.fanYingSpeed to 0f. The six branches differ only in which gme/lab field pair they use and in the counter name: num, num2, num3 and so on up to num6. The comment above the first loop already says the same loop repeats for each of the six tubes, but the numbered names suggest otherwise.

The numbered names add nothing. Each counter is declared inside its own branch's braces and is never read after its loop, so none of them needs a unique name. A reader scanning the method has to check that num4 is not used somewhere else, and anyone copying a block risks mixing up a name and incrementing the wrong counter. Calling each one i is the usual name for a plain index and makes the six blocks textually identical apart from the field names.

The repetition also invites two larger refactors: pulling the loop into a helper that takes the LabObject, or turning the while loops into for loops. I am holding back on both. This cleanup should carry no risk, and a helper would also change how the blocks are organised, which is a separate decision. I keep the while form and only rename, so the control flow stays exactly the same line for line.

The one thing I have to get right is scoping. In C#, a local cannot reuse the name of a local in an enclosing scope, but sibling blocks may reuse names. Each else-if body is its own block, and the earlier bodies do not enclose the later ones, so six separate declarations of i are legal. I still need to check the rest of the method. If an i is declared at method level or in any block that encloses these branches, the rename will not compile, and I would pick another name. Apart from that, nothing changes. The bounds check is still i < iCount, the skip is still i != 2, the increment is unchanged, and an iCount of zero still leaves the loop without touching anything. The fanYingSpeed assignments and the explanatory comments stay as they are. No other file refers to these locals.

A test should pin down that behaviour is unchanged. For each of the six tube objects, after setup, every labMenu.iMenuState entry below iCount should be -1 except index 2, which keeps its earlier value. The right labShiGuan field should be assigned, and its chemContainer.fanYingSpeed should be 0. It is worth including a menu where iCount is 3, so the skip case and the short loop are both covered.